When the app runs on PC without a shell host, the loading view never closes. This happens both when a house scheme finishes loading and when it fails to load. On PC, both paths should dismiss the loading indicator so the user isn't stuck behind it.

Right now `fnLoadHouseEnd` and `fnAlertMessage` only forward to the shell through `ToShell`. On PC there is probably no shell to receive those calls, so nothing hides the loading view that was opened for the scheme load. Judging by how it is used in the condition, `ToShell` returns a bool saying whether a shell took the call. That gives me a natural fallback: when it returns false, call `UnityToPC.unityToPC._UserSetLoadingView("0")` to close the loading view. I prefer this to a platform check because it follows whether a receiver actually exists.

For the failure path, the PC-side message is already shown elsewhere (fnNewAlertCommonToast3DToIOS, as I understand it), so here I only end the loading state and don't show a second alert. I'll add a short summary to each method recording this.

Other files probably need `ToShell` to return a bool and `UnityToPC` to expose `_UserSetLoadingView`; I still need to check both. Tests should confirm that the loading view is cleared exactly when `ToShell` reports failure, and left alone when a shell handles the call.